The XML doc comments on the test methods point to the jobs they cover by short codes such as SHP-7, SHP-4 to SHP-6, SHP-8 to SHP-10 and SHP-11. Nothing in the code says what those codes mean. A reader has to know the mapping before they can tell which shipping job or argument a test exercises. The summaries should instead name the job the way it is actually called: the program area plus the job or argument name. Then each test can be traced straight to the behaviour it pins, with no outside key needed.

Today the summaries in this shipping test class open with bare codes. "SHP-7" is on the LaLtsOrders test, a range "SHP-4 to SHP-6" is on the Excel customs report test, "SHP-8 to SHP-10" is on the BOM-exploding sales-invoice test, and "SHP-11" is on the DeserializeXml telegram test. The codes are opaque and the text beside them does not explain them. The same pattern runs through the sibling test classes with their own prefixes: CON-, LN-, FA-, FBC-, BCS- and PAY-. So this is one convention being replaced across the suite, not a fix local to this file.

My plan is to replace each code with the area word and the name a user types or that the job has in the code. That gives "shipping la-lts-orders", then "shipping ccuk-excel-waybill, ccno-excel-waybill and la-excel-waybill", then "shipping ccno-lts-orders, ccuk-lts-orders and ccdk-lts-orders", and finally "shipping CheckForReadyOutDocuments". I could instead keep the codes and add a legend somewhere. But a legend drifts out of date, and it still forces a lookup. Naming the job directly makes each comment stand on its own.

A range like "SHP-4 to SHP-6" hid three distinct argument names. Those have to be spelled out, and I have to be sure which names belong where. The Excel group and the "ic" LTS group each cover three country variants, and the order I list them in should follow the order the codes implied. It is worth checking the shipping job's argument handling to confirm the exact spellings before committing. The longer names push lines past the current wrap width, so the remaining text has to be rewrapped. Its wording must stay the same apart from the lead-in, so that no behavioural claim shifts.

Only documentation changes here, so the test bodies and the facts they assert stay untouched, and no new test is needed. The one check is that the suite still builds and that each renamed summary still matches the test under it. After that I should look for leftover prefixed codes elsewhere in the suite.